Event identifiers in the game code are spread across several inconsistent sources. One is the `Event` alias over `dorvino.code.game.utils.Event`, with names like `ENTITIY_DAMAGED`. Others are `EventID`, `DorvinoEventIds` and engine-level `Event` constants. Systems should all refer to events through one consistently named set of identifiers, so the code is readable and events can't be mismatched.

This system's `OnUpdate` polls the entity-damaged persistent event. It does so through `(uint) Event.ENTITIY_DAMAGED`, which relies on a `using Event = dorvino.code.game.utils.Event;` alias, and the member name carries a typo. The callback `OnEntityDamaged`, the `UniqueIdentifier` key and the `base.OnUpdate()` call stay exactly as they are. The only thing that changes is which identifier names the event. I switch it to `DorvinoEvents.EntityDamaged` and drop the alias, since nothing else here needs it.

I'm not keeping the alias and renaming members inside the old enum. Other systems use `EventID`, `DorvinoEventIds` and the engine's `Event` constants too, so the goal is a single `DorvinoEvents` set that every poster and listener agrees on. Every other system that listens for entity damage has to move in step. The same applies to camera shake, flash, spawn, combat-move and buff-related events. Otherwise a poster and a listener could use different numeric values. The buff code also moves from `BuffEvent.Tick` to `BuffEvent.Update`. A test should post an entity-damaged event and check that this system's callback still receives it.